Generating an item self-number with the "cate" (category-code) rule crashes when no category is selected in the category combo box. The generator should tolerate an empty selection instead of throwing. It should also compute the next number from the correct part of the current maximum number.

In the "cate" branch, the code reads cmbCategoryId.SelectedValue.ToString() directly. SelectedValue is null when nothing is selected, so this throws before the existing string.IsNullOrEmpty(cateID) check can run. Convert.ToString(null) returns an empty string, so that check then skips the category-code lookup as intended. I prefer this to adding a separate null test, because it reuses the guard that is already there. The same pattern appears in the other item forms' "cate" branches, and they need the same change for consistency.

In the else branch that increments the maximum self-number, the comparison strips SelfNumPrefixVal.Length characters from maxSelfNum. The assignment just below strips cateCode.Length characters. Under the "cate" rule the prefix is the category code, so the comparison should use cateCode.Length too. Otherwise the numeric part compared against SelfNumStartNum can differ from the value actually used.

Tests should cover two cases. First, generation with no category selected must not throw. Second, a maximum number whose category code differs in length from SelfNumPrefixVal must be compared and incremented on the same suffix.